Two problems in the connection settings screen need fixing. When the database connection details are wrong, the error message appears, but the check still goes on as if nothing failed. Also, the button that toggles the service server field between address and host name sometimes fills in an IPv6 address. It should always use the machine's IPv4 address.

In the connection-check method, the catch block shows the "Veuillez d'abord renseigner correctement…" error box. It then falls through to the finally block without returning anything, so control leaves the try statement and the method carries on. The caller probably ends up treating a failed connection as usable. Adding return false to the catch makes the failure explicit. The finally block still runs, so any cleanup there is kept. It's worth checking that callers really act on false.

In the server toggle handler, valeurDns takes the first entry from Dns.GetHostAddresses. On many machines that entry is an IPv6 address, so the field gets an IPv6 literal, and the StartsWith comparison used for the toggle doesn't match what users expect. Filtering with FirstOrDefault on AddressFamily.InterNetwork picks the first IPv4 address. If a host has no IPv4 address, valeurDns becomes null, and the existing IsNullOrEmpty guard skips the first branch. The comment needs to say IPv4. A test should check that an IPv4 address is chosen even when an IPv6 address comes first, and that a failed connection returns false.